Bind, the helper that turns a public static method on a provider type into a typed Func delegate, carries a needless local and a cast routed through object. That noise makes it look as if a plain cast would fail. The code should read plainly and behave exactly as it does now.

Bind returns null when provider is null. Otherwise it looks up a public static method that takes a single parameter of type T. If no such method exists, or its ReturnType is not exactly TResult, it throws MissingMethodException. If the method is found, it returns the delegate from Delegate.CreateDelegate. That result is cast to object first and then to Func<T, TResult>. The object step does nothing, because casting a Delegate straight to Func<T, TResult> is a legal downcast with the same runtime check. The types array is used only once, so I can build it inline in the GetMethod call. There is no reason to restructure the lookup, for example by switching to a generic CreateDelegate overload. Doing so would widen a change that is only meant as tidying.

The same kind of cleanup probably belongs elsewhere in the crafting code, such as Humanoid upcasts on player before GetInventory and the object casts in a conditional expression. That conditional still needs a check that it compiles without them. Tests should confirm that behaviour is unchanged. A matching static method should yield a working delegate. A null provider should return null. A missing method, or one with a different return type, should still throw MissingMethodException.